The spreadsheet's settings (recent files, language, headers, start folder) are not picked up from, or saved to, the .ini file that sits beside the program. They should load and save from that file, so choices survive a restart on desktop runtimes too.

Both the load and save routines build the settings path from Assembly.GetExecutingAssembly().GetName().CodeBase and swap ".exe" for ".ini". On desktop .NET and Mono, CodeBase is probably a "file:///…" URI, not a plain path. StreamReader and StreamWriter cannot open that, so the load fails into its catch and the save either fails or writes somewhere unexpected. Assembly.Location gives the plain file-system path of the loaded assembly. The settings file still sits beside the program and shares its name, so that is the direct fix. Turning the URI into a path by hand with Uri.LocalPath would also work, but it adds parsing and escaping issues for no gain.

Load and save must change together, or the program would write to one file and read from another. The ".exe" replacement stays as it is. A test should check two things. First, that saving writes a file at Path.ChangeExtension of the assembly's Location with ".ini". Second, that a later load reads the values back: language, the headers flag, the start folder and the recent files.